The topology class still fetches its localized text through the string table's lookup under the unclear name `avy`. Most of the project now uses `StringTable.GetString`, and the rest of the tidy-up moves other callers over to it. This class should use `GetString` as well, so that one readable lookup serves the whole codebase and the class keeps building if the old accessor goes away. Topology results must not change: segment end keys have to join exactly as before, and the progress caption must read the same.

`clsTopology` builds a start key and an end key for each segment. It formats the first and last point's x, then appends the table entry 12021, then y. It does this in two places: the path whose comment explains the 1000099 failure, and a second loop further down. It also takes the caption for `frmProg.initStep` from entry 12831. All five lookups go through `StringTable.avy`, while the surrounding project reads strings through `StringTable.GetString`. In the related work, `LayerUtilities` moves its message lookup from `avy` to `GetString`, which suggests `avy` is being retired. If it is, this class probably stops compiling. I still need to check whether any other caller uses `avy`.

The fix is a straight rename of each call to `GetString` with the same ids. I'm not touching how keys are built. Two segment ends join only when their formatted text matches, so the separator must still come from entry 12021, in the same position, with the same `ToString` formatting. I'm also leaving the existing failure paths alone: an empty point list or a duplicate `segID` still throws and ends in 1000099. This is not the place to change them.

A test should build topology on a small line set with shared endpoints. It should confirm the same node joins, and therefore the same `sSrt` and `sEnd` keys, before and after the rename. It should also check that the progress form shows the same step caption. A build check after `avy` goes away would catch any caller that was missed.